The member-add window still sets card status through the old ECardStatus enum, while the rest of the window and the member import code are moving to MemberProfileManager's card status and operation types. Other parts of the window also expect a small helper to make the card number and opening-amount boxes read-only, and one to reload the salesman list. Bring this file in line so the window builds and behaves consistently.

In the add-member path, the window sets a new member's card status to ECardStatus.iTry in two places. The first is when any fingerprint template is present. The second is when m_sssm is 1, just before it records a send-card operation through AddMemberOperatorRecord with MemberProfileManager.MemberOperationType.MemberOperationTypeSendCard. That is a mix of two enum families. The import window is switching to MemberProfileManager.MemberCardStatus, and the other part of this window now calls AddMemberOperatorRecord and MakeMemberCardInfo. It also gains a resetControl method that calls initUI and then setTextBoxEnable, and setTextBoxEnable does not exist yet. I'll swap both iTry uses for MemberProfileManager.MemberCardStatus.MemberCardStatusSendCard. I still need to check that this value has the same number iTry had, because the comments describe this as the trial status and stored rows must not change meaning.

I'm adding setTextBoxEnable here, next to the other form helpers. It toggles IsReadOnly on zenrarenTextBoxCardNo, textMoney and textZengSongMoney together, so the card number and both opening amounts stay editable for a new member and locked when editing an existing one. I'm also adding searchSalesman. It replaces yingYeStuffList with a fresh list and calls StaffDataShow, so the salesman choices are rebuilt before a member's marketing record selects one. Whoever calls it probably depends on the list starting with "--", and that still needs a look. A test should cover three things: a new member saved with a fingerprint, or with m_sssm at 1, gets the expected status number. The three boxes switch read-only state together. Reloading salesmen does not keep stale entries.